The serializer source for our protocol messages is full of casts that add nothing. The message object is cast to IExtensible before every AppendExtensionData call, and values are cast to object before StartSubItem, NoteObject and ThrowEnumException. This noise makes the read and write methods harder to scan and review, and it hides the lines that matter. I want these redundant casts gone throughout the serializer files. Nothing else should change: the wire output must stay byte-for-byte the same, and unknown-field round-tripping must keep working.

Right now every Write method in this serializer ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest). Every Read method's default case calls source.AppendExtensionData((IExtensible)obj) to capture fields this model does not define. Nested messages are bracketed with ProtoWriter.StartSubItem((object)(val), dest), where val is a SimpleItem, a NotifyPetBookComplete, or the current element of a list enumerator, and the matching EndSubItem follows. The neighbouring serializer files have the same pattern, plus (object) casts on NoteObject and ThrowEnumException arguments. None of these casts does any conversion work. They are upcasts to an interface or to object, and the compiler would apply them implicitly.

The cost is readability. This code is long, repetitive and already hard to follow. Each redundant cast is one more thing a reviewer has to check before deciding it is harmless. Since the casts carry no meaning, the fix is to drop them and pass the value directly. I am not touching the field headers, wire types, the order of writes, or the comments explaining why extension data is appended last.

The alternative would be to keep the casts for explicitness, or to swap them for something like an as-cast. That would leave the noise in place, or add a null path that never existed. A reference upcast cannot fail and produces the same reference at runtime, so removing it keeps the emitted behaviour identical.

The real edge case is overload resolution. The (IExtensible) and (object) casts would matter if AppendExtensionData, StartSubItem, NoteObject or ThrowEnumException had several overloads. With the cast gone, a more specific overload could bind instead, for example a generic StartSubItem, or a ThrowEnumException taking the enum type. I need to check the ProtoWriter and ProtoReader signatures this project compiles against before removing each kind of cast. The bare call must resolve to the same member. AppendExtensionData also only compiles without the cast if each message type here implements IExtensible. That is probably true, given the extension-data comments, but the build will confirm it per type.

The same cleanup applies to the other serializer files in this partial class. The cast style differs between them: fully qualified ProtoBuf.IExtensible in some, IExtensible with a using directive in others. The value being cast can be obj, instance, created or newInstance. One file also wraps instance in (object) before calling GetType() in the subtype check, and casts the GetType() result to object as well. Those inner casts can go too. I would keep the outer comparison's cast on typeof, so that the != is still a reference comparison of Type objects and does not change to Type's operator. I will apply this consistently, so the files do not end up with a mix of styles.

For testing, the important property is that nothing observable moves. Serializing a representative instance of each touched message should give bytes identical to the current output. That includes messages with nested SimpleItem fields, lists of NotifyPetBookComplete, and out-of-range enum values that should still throw. A read-then-write round trip of a payload carrying a field number this model does not know should still emit that field after the known ones. A successful compile is itself a useful check here. If an overload had shifted or a type did not implement IExtensible, the build or the byte comparison would show it.